On the title screen, the Game Center, leaderboard and achievement buttons are built active, so they may show before the player has signed in. They should stay hidden until sign-in. The Google buttons group should also respond when the debug game center is the active platform, so the sign-in flow can be exercised without Google services.

The title scene builds the sign-in, Game Center, leaderboard and achievement buttons and gives them to a UserGameCenterButtons entry. That entry's _platform list has only GoogleGameServices. The three signed-in buttons come out of construction active. According to my understanding of the stage behaviour, a button that gets hidden at the stage's entry keeps its collider enabled. If so, a hidden button can still take clicks, and a "clickable" check that looks at active objects with colliders gives the wrong answer. I'll confirm that in the stage code. The simplest fix is to deactivate these three buttons right after creating them and let the title show them once the player is signed in. I won't rely on the stage entry to hide them.

I'm also adding EGameCenter.DebugGameCenter to the _platform list. With that, host runs use the same button group as Google. I still need to check that the title picks its group by platform and that the debug center reports sign-in the way Google does. A test should show these points. Before sign-in, the three buttons are inactive and can't be clicked. After a debug sign-in, they become active with their colliders on. The sign-in button itself is unaffected.